In the rabbit running script, the field that holds the rabbit's flee behaviour has a meaningless name, `obj1`. Anyone reading the watching-rabbit branch in Update can't tell what it refers to without tracing its lookup in Start. It should be renamed to say what it holds, with no change in behaviour.

The field `obj1` is typed as `rabbit_run_from_beast`. It is filled in Start only when `stand_and_watch` is set. In Update it is used once, in the branch that runs when the rabbit is behind `con_f_z` with `flag_reverse`, `stand_and_watch` set and `finish_the_job` false. That branch calls `see_and_run` with a point 100 units past `intial_z`. The name says nothing about any of this, so I'm renaming the field to `run_from_beast` to mirror the component type. I could have gone with something more abstract like `flee`, but matching the component keeps the link obvious.

The field is private and has no serialization attribute, so renaming it shouldn't lose any inspector data. Still, I want a project-wide search to make sure no other script reaches it by reflection or by name. The comment in Start names the field, so it has to be updated to the new name too. Nothing about null handling changes: a non-watching rabbit still never reaches the branch that dereferences the field. A quick play check should show a watching rabbit still turns toward `intial_z`, flees, and disables its running script as before.